When I edit a logo and change its text or font while placing it in a head-video corner such as bottom-left, the logo lands in the wrong spot. The corner is worked out from the label's old size, so bigger or smaller text ends up misaligned or off the frame. The position should come from the logo's new size.

Right now, after the edit dialog returns, the handler copies LogoColor, LogoFont, Text and Transparency onto the item. It then computes HeadX/HeadY for the chosen corner. For "左下" it uses HeadHeight - lblLogo.Height - HeadOffset and clamps to HeadOffset. Only after that region does it push the new text, colour and font onto lblLogo. So lblLogo.Height still reflects the previous font and text when the corner is calculated. The existing comment even notes that the size is read before the new font is applied. The other corner branches probably read the label's size in the same way and have the same problem.

The simplest fix is to apply Text, ForeColor and Font to lblLogo right after updating the item, before the head-video region. I would then drop the late assignment and keep only BringToFront at the end. I could instead measure the new text with the new font separately, but that duplicates what the label already does once its font is set.

This probably relies on the label auto-sizing as soon as its Text and Font change; I need to confirm that. A test should change the font size, choose bottom-left, and check that HeadY equals HeadHeight minus the new label height minus HeadOffset, and that the clamp still applies when the label is tall.